After a scene load finishes, the loading view stays on screen. The scene events fire and the new scene becomes active, but the overlay is never dismissed, so it covers the loaded scene. The view should hide once loading completes, and a test should guard this.

The load routine in the load scene manager shows the loading view, unloads the old scene, loads the new one and sets it active by looking it up through SceneManager.GetSceneByName. Nothing ever tells the view to go away, so after the work is done it stays open over the new scene. The simplest fix is to call loadingView.Close() at the very end of that routine, after the active-scene step. That keeps the open and close in the same place. It also avoids making scene-event listeners or the view itself guess when loading is finished. I should still check whether Close hides the view at once or through a fade.

Because the view may hide over a few frames, the existing G1 test should not assert right after the events. It should get the view's GameObject from Global<ILoadingView>(), poll for up to 30 frames while activeSelf stays true, then assert that it is false. The test name should also say that the view gets hidden, along with showing it and raising the events.